The customer master screen (mastar_07) has a ＣＤ検索 button that opens a code search list. There is no test proving that pressing Enter on a customer row in that list puts the chosen customer code back into the screen's code field. A regression here would go unnoticed, so we want that pick-by-Enter behaviour covered.

The existing test in this class already seeds data through TestData.FreshWithServPass and checks values with Value. The new case follows that style. It inserts a 基本ファイル row (ID 1, nendo 2024, tanka_sw 0), probably because the screen reads it on load, and inserts one customer, 1001 山田商店. It then opens mastar_07, clicks button3 and reads fcNumber1.ValueNumber once the search returns. The search is a modal kensaku_3 window, so Click blocks while it is open. For that reason I hook it with WhenOpen: I focus fcGrid1 and send Return, which is the real user path, rather than setting the value directly.

The risky edge case is Enter not closing the list. If that happens, the modal dialog would hang the test. So I start a 2000 ms Timer that closes the form if it is still visible. The test then fails on the value instead of blocking. With only one customer row, the grid's current row after focusing is 1001 with no navigation needed. The assertion pins that the code field equals 1001m. No production code needs to change.